The cost-module UI tests do not match how the forms really behave. Deleting a cost, cancelling a fuel record, concluding a periodic maintenance, deleting a collaborator movement or salary, and closing the month all ask the user to confirm first, but the tests never answer, so those actions do not go through as the tests expect. Several other steps also ignore what the forms require, and one assertion breaks as soon as any extra message appears. I want these scenarios to reflect real form behaviour and pass reliably, so the suite can be trusted.

Each scenario in CustosTests runs inside Ui.Run, opens a form through Abrir, finds controls by name with C and clicks toolbar or form buttons with PerformClick. The forms confirm destructive actions with a Yes/No prompt. Tsp_Barra_Opcao_Tsb_Excluir, btCancelar on the fuel form, btConcluir on periodic maintenance, btExcluir on the movement and salary forms, and btEncerrar on the monthly closing all do this. Without a queued answer the harness probably falls back to some default that is not Yes, and the action is dropped. The assertions that follow, such as the "Cancelada em" status, the shorter lvManutencao list, and lblMes moving to "12/2026", then fail. The fix is to put DialogResult.Yes into Ui.Respostas right before each of those clicks. I do not want to change how the forms prompt, because confirming before a delete is intended behaviour.

The cost entry scenario has a different problem. It saves the header, then calls f.LocalizarProduto(1) while the form still shows the vehicle tab. The product fields sit on another tab of Tcl_Dados, and the lookup probably depends on that page being active and on Txt_Codigo_Produto having focus. So the test should first set the tab control's SelectedIndex to 1 and focus the product code box, the way a user would. In the same form, clearing should also leave Dtp_Data_Instalacao_MP and Dtp_Data_Proxima_Instalacao_MP unchecked, as it already does for the emission date. Otherwise stale MP dates carry over into the next entry.

In the movement scenario, after the delete the test looks up order 2 with LocalizarOrdem. That lookup probably filters by the order type in cmbTipoOrdem, so the test should select "ODI" first. Then the check that txtCodigoOrdemPrincipal is empty is testing the right thing and not an accident of the combo's state.

The closed-month scenario currently compares Ui.Mensagens to an exact array: the "mês … está fechado" message followed by three refusals. Ui.Mensagens probably also records the confirmation prompts, or other incidental messages, so an exact sequence is brittle. The assertion I want is that the closed-month text is present and that the refusal message appears exactly three times. The row counts in custo_outros, custo_combustivel and movto_colaborador stay as they are, and they still prove that nothing was written.

The monthly-closing scenario opens frmRelatorioMemoriaCalculoHH only to check that "11/2026" appears in its month combo. That ties the closing test to a report form's loading logic. The real fact under test is that closing produced rows for 202611 in mensal_colaborador, so I will assert that directly in the database with a grouped count. In the periodic maintenance test, C returns a plain control, so lvManutencao has to be cast to ListView before its items are read as ListViewItem.

Separately, frmGeracaoPlanilhaSalarios refers to Text.Encoding.UTF8, and inside a form that name probably resolves against the form's own Text property. Fully qualifying it as System.Text.Encoding avoids the ambiguity so the project builds for the test run. The tests should then pin down that each confirmed action actually takes effect, that MP dates reset on clear, that refusals in a closed month leave the tables untouched, and that closing November produces the expected mensal and mensal_colaborador totals.